The firmware-update completion notice has a line, label1, that is never given text for either language. Users see no warning that the control gains may need to be tuned again after flashing new firmware. That matters because a firmware change can shift control behaviour. The notice should show this line in both Japanese and English, like the existing attention lines. The developer firmware-update test should also check the English path end to end: the progress message, the completion label, the notice title and the new gains line.

The completion notice fills its labels in a switch on the language: case 0 is Japanese and case 1 is English. FirmUpdateMessageLabelA carries the title and FU_LabelA/B/C carry the attention text. label1 is not assigned in either branch, so the gains advice never shows. The fix belongs in that same switch, one assignment per language. I am not moving it to the designer, because every other line on this form is localised in this switch and a designer value would stay Japanese or English whichever language is chosen.

The existing developer-mode test covers only Japanese and asserts the Japanese strings. I want it to run in English instead. I set main._languageSelect to 1 before opening the firmware update window. Then I assert the English BOOT-mode reset message, "Complete" on firmSingleWriteLabel, and the new label1 text on _firmUpdateMessage, which is read before OK is pressed and the notice closes. The Acknowledge helper currently hardcodes the Japanese title. I give it an optional title parameter that defaults to "ファームアップデート完了", so other callers stay as they are, and this test passes "Firm update completed". The "更新後 v3.03.01" message check stays in Japanese. Presumably that log text is not localised, but it still needs a look.

The edge case is persistence. The close path probably saves the language setting, and leaving it at 1 could leak English into later tests or the stored settings. So I reset _languageSelect to 0 right before Close. The test should pin down that label1 is filled in on the English path. The Japanese string is only covered by the code path itself, unless another test already exercises the Japanese notice.